The command-line tests each build a temporary root holding a fake home and a fake game folder, and nothing deletes it afterwards. Game folders from earlier tests or runs pile up in the temp directory, where a later --detect or window search can find them and give unreliable results. Each test should clean up after itself.

Right now CommandLineTests sets up a fresh root under the temp path, named "hanhua_" plus a GUID, in its constructor. It puts appDir, gameDir (made by GameFolder.Make) and the .mono registry path for the game under it, and never removes any of it. The class comment promises that nothing carries over from another test or an earlier run, but leftover game folders probably break that, because detection or a window search scanning for game folders can pick up a stale one.

xUnit creates a new instance of the class for each test and calls Dispose if the class implements IDisposable, so I'll implement it and delete root recursively there. Doing it in a per-test finally would repeat code. One GUI test opens a form and clicks "还原原版". I'm also deleting gameDir at the end of that test, likely so the folder is already gone before the test ends rather than waiting for Dispose. The catch is that Dispose's recursive delete must not throw if something beneath root is already missing, so I need to check that. A good check is that root no longer exists after the test finishes.